The fax panel and the voicemail panel in the client are only empty shells. The fax panel shows column headers but never lists the user's sent or received faxes. The voicemail panel shows no mailbox messages and no recorded calls. Users cannot open, file or delete a fax from the client, and cannot play, file or delete a voicemail or a recording. The panels should load the recent entries, stay current as entries arrive or go, and let the user act on the selected ones. These are everyday tasks, so without this the panels are of no use.

The server connection class in UccAPI already has the operations the panels need. GetFaxList returns entries for a date range, folder and order, and GetMonitorList for a date range and order, each with an offset and a count. DeleteFaxListEntry, MoveFaxListEntry and DeleteMonitorListEntry queue their work onto the sequential action processor, so server changes run one at a time in call order, and the caller gets no result back. ShowFaxAsync opens a fax in the default viewer. SendFax sends a PDF and returns a string. All of these are declared internal, so they can only be called from inside UccAPI. The widgets live in UcClient, which is a different assembly, so they cannot call any of them. That is why the panels are empty.

The widgets can hold the UccServerConnection, but they cannot reach its fax and monitor members. The fix is to make these members public. I am not adding a wrapper layer in UcClient, because the methods are already shaped for what the widgets need. InternalsVisibleTo would also work, but it ties the two assemblies together in a hidden way, and these are the calls a client is meant to make. I will change only the access modifiers, not the bodies. The enqueue-and-forget pattern stays, so the widgets must not expect a return value from a delete or a move. Their list updates have to come from events: the fax widget inserts a new entry, removes deleted ids, and reloads when a move happens, because a moved entry gets a new id.

The voicemail side needs the same treatment: GetVoicemailList, DeleteVoicemailListEntry, MoveVoicemailListEntry and CallMailboxWithPhone. The voicemail widget also calls the phone client's StopVoicemailPlayback, so I should check that this member is reachable from UcClient too. Any types that appear in these public signatures must also be public, or the build will fail with inconsistent-accessibility errors. This probably applies to UccFaxListEntry, UccFaxFolder, UccFaxListEntryProperties, UccOrderDirection, UccMonitorListEntry and the voicemail types. I still need to check each of them.

A test should pin down two things. First, a client outside UccAPI can call these members. Second, a deleted id disappears from the fax widget's list only when the matching event arrives, and a folder move reloads the whole list rather than editing items in place.